The end-to-end tests drive the app through master data (accounts, vendor categories and the like) but never through the purchasing screens. Nothing checks that a user can enter a purchase order, receipt or invoice from the menu, add a product line, and save and approve it. Nothing checks the credit-limit confirmation either: when an invoice pushes a vendor over its limit, the user is asked, and on accepting, the invoice should still be approved. These are core money-moving flows, so a regression there should fail a test rather than be found by a user.

The test class today has a `Books` helper that sets up masters, for example `Masters()` and the cash-in-hand account posted through `Web`. It also has a `Menu(page, text)` helper that taps a toolbar entry as the menu would. The existing facts cover vendor categories and similar setup screens, driven through `AppSession.Open`, `Tap`, `WaitFor` and `RunUntil`. None of the purchasing forms are exercised, so the order, receipt and invoice view models, their detail-line sub-forms and the approval path have no coverage at this level.

I want three facts: order, receipt, and invoice-from-order over a credit limit. The invoice case needs an approved order first, so I'll pull order entry into a `Books.PurchaseOrder(quantity)` helper that returns the list view model. Both the order test and the invoice test can then call it. The receipt flow is nearly the same shape, but only one test uses it, so I'll keep it inline rather than build a second helper. The helper asserts that the net amount is 30 times the quantity. The synced product's price is probably 30, so I should check what `Masters` seeds. The order test then checks the list total of 90 for quantity 3. `Masters` also has to accept a `creditLimit` argument, so that needs a look to confirm the parameter exists or gets added.

Driving the line form has some ordering traps. I have to wait until `ProductList` has exactly one item and `Flag` is 0 before I select. Otherwise the view model may still be loading and overwrite my choice. Setting `SelectedProduct` is not enough by itself. The view's autocomplete raises `ProductChangeCommand` with a `SelectionChangedEventArgs`, so I tap that command myself. For the order I also tap `EntryChangeCommand` after setting the quantity so the totals recompute before saving. The receipt line just sets the quantity and saves. Status checks need the `PurchaseOrderStatus`, `PurchaseReceiptStatus` and `PurchaseInvoiceStatus` enums, which means importing `LorroTix.Enumerations`.

The credit-limit case is the subtle one. I open the approved order through `PurchaseOrderTappedCommand` with an `ItemTappedEventArgs` for the record. I wait for its `Id` to load, then use `CreatePurchaseInvoiceCommand`. The invoice should arrive with one detail and a net amount of 60, which is over the limit of 50. "Save And Approve" should then be refused by the server and surface an `SfPopupLayout`. The popup is the toolbar item's `CommandParameter`, so I fetch it from `page.ToolbarItems`. I wait for `IsOpen` and assert that `ConfirmationPopupContent` contains "greater than vendor credit limit 50". Then I call `PopupView.Accept()`, as a user pressing accept would.

After accepting, I shouldn't assume which page appears next. I wait only until the shown page is no longer the invoice form. Then I open the Purchase Invoices list from the menu and wait for an approved row with a net amount of 60. That proves the forced approval went through. The order test asserting `Single()` also pins down that saving creates exactly one order, with no duplicates from the save-then-approve sequence.

Every wait is a `RunUntil` or `WaitFor` on observable state rather than a sleep, so slow loads delay the tests without making them flaky. If any of this fails, it points at a real break in the purchasing flow or the confirmation handling. No production code should need to change for these tests, apart from possibly the `Masters` credit-limit parameter.